When a slot's ZAC settings hold negative values for the line test window, line fail threshold, line voltage, delta voltage or delta load, the slot compiler packs those negatives straight into the output bytes. That produces garbage configuration. A negative value should instead mean "use the project default", so unset fields compile correctly.

In compilerSLOT the settings routine takes zSett and builds retarr from shifts and sums. One example is tmp2 = zSett.line_test_window << 4 plus line_fail_threshold. Nothing checks the range first. A negative field, which is probably how the settings mark "not set", becomes a sign-extended integer and corrupts the bytes. I want to resolve each of the five fields (line_test_window, line_fail_threshold, line_v, delta_v, delta_load) against BEST_LIB.Funzioni.ProjMan.default_zac_settings() before any packing. I'd rather do it here, at the point of use, than clamp to zero or scatter checks through the UI. That keeps the sentinel meaning in one place, and zero stays a legitimate value. One caveat: zSett is probably a structure. The substitution only touches the local copy unless it is passed ByRef, and that still needs a look.

Edge cases: zero must pass through unchanged, and only values below zero get replaced. If a default is itself out of range, the packing would still misbehave, so I should confirm default_zac_settings returns sane values. A test should give each field -1 and check the bytes match those produced from the defaults. It should also check that explicit non-negative values, including 0, are kept.